Each game test class declares its own identical prefs string for a player who has done the tutorial, with tutorial_enabled at 0. PlayTests also keeps its own Unix-seconds timestamp helper. Keeping these copies in sync is error-prone. The tests should share one definition so a profile change is made in a single place.

Today CombatTests, ToolsTests and PlayTests each hold a private string with player 1, has_played_tutorial 1 and tutorial_enabled 0. In CombatTests and ToolsTests it is named Prefs and passed to GameDriver.Start, sometimes with extra prefs appended. PlayTests calls it Profile and also appends level_unlock_1 9. PlayTests also has a Now property that formats seconds since 1970 for last_heart_time_1. If the baseline profile ever needs a new key, every copy has to be edited. I want one shared definition on GameDriver, since every test already starts through it.

The shared profile has to be a compile-time constant so PlayTests can keep Profile as a const built by concatenation. Now becomes a shared method, probably on GameDriver as well. In CombatTests, which is this file, the local Prefs goes away. Both the Play helper and the forest_10 preview test then call GameDriver.Start with the shared value. For Play, the caller's extra prefs are still appended after it, as today. In ToolsTests the calls use the bare name Played, so that reference still needs a check that it resolves, probably through a static import of GameDriver. The tests themselves should behave exactly as before, so no new assertions are needed. The existing suites passing unchanged is the check.